The flight and task code uses bare numeric literals for recurring values: -16384 as the "no data" marker, 2147483647 as a starting minimum, 86400 for seconds in a day, and 1013.25 for standard sea-level pressure. Readers cannot tell what these numbers mean, and the no-data marker in particular must match what the rest of the code treats as "missing". Anywhere one copy drifts, missing values start being read as real data. The wanted outcome is that each of these values is named once and used by name, with no change in behaviour.

Right now the flight class writes -16384 straight into places that mean "no value". Reset sets AptElevation to it. The sink-rate helper returns it when W or TAS has no value. Wind interpolation starts several locals at it and stamps it into fix.WX and fix.WY after it looks up a wind. The task code does the same for distances, courses and altitudes. HasValue() is what decides whether a value is missing, and it presumably checks against this same sentinel. So the literal and the check are linked only by convention. I still need to look at HasValue to confirm which value it compares against.

Other literals have the same problem. The soaring and Bundes search starts bestAlt at 2147483647 and resets it to that value when it hits a NoSoaring fix while bundesEnd is not yet positive. The time-offset normalisation adds 86400 and takes the result modulo 86400. The fix cleanup loop drops fixes with UtcTime above 86400 or below zero. It detects midnight rollover when the previous fix is later than 86400 minus 15 minutes and the current one is earlier than 15 minutes, and after that it adds 86400 to each following fix. The elevation and QNH adjustment uses 1013.25 as standard pressure. All of these are correct, but none of them say what they mean.

My plan is to use the shared Globals class, which already holds PressureToAlt, AltToPressure and DisCrs. I will refer to NODATA, SecsPerDay and QNH_STANDARD there, and I need to check whether each one already exists before I add any. For the 2147483647 start value I will use int.MaxValue and not a custom constant. It is the exact same number, it converts to double without loss, and it states the intent clearly enough. I considered double.MaxValue or PositiveInfinity because bestAlt, ARRR and LRR are doubles. I rejected them because any later code that compares against, or prints, the old value would behave differently, and this is supposed to be a pure rename. I am leaving the 15 * 60 window inline for now, since it is already readable as minutes.

The main edge case is whether the values are truly equal. NODATA has to be exactly -16384 and not, say, a double NaN. If it were NaN, comparisons in the wind code and in HasValue would quietly break. SecsPerDay has to be an integer-valued 86400, so that the modulo and the greater-than check keep exactly the same boundaries. Note the check is strictly greater than, so a fix at exactly 86400 is kept. QNH_STANDARD has to be 1013.25 so that the pressure offset in the elevation correction is zero when Qnh is standard. If any of these constants is typed as int and mixed with double arithmetic, the results should still be the same, but I will check the declared types.

The task code in the other file has the same pattern: SoT, Alt, Length, DummyDis, LegDis, the CheckLine locals, QDM, LATOZ and LONOZ all start at -16384, and ARRR and LRR start at 2147483647. I will change them in the same way so that both files agree. After that I should search the project for any remaining -16384, 86400 or 1013.25 and decide whether each one means the same thing.

For tests, I want to pin down the behaviour that must not move. Reset should leave AptElevation reporting no value through HasValue. The sink-rate helper should return a value that HasValue rejects when TAS is missing. The time normalisation should map a negative offset result back into the range 0 to 86400. A track that crosses midnight should come out strictly increasing. A fix with UtcTime just above one day should be removed. A QNH of exactly standard with matching elevation should leave Takeoff.Altitude unchanged. A small assertion that the constants equal the old literals would also guard against someone changing one of them later.